When the formatter runs on a PHP file mixed with HTML, it can reflow text inside HTML tags, attribute values, script or style blocks and HTML comments that contain embedded PHP code. The embedded code then shifts and the markup can break. Formatting should leave those regions alone and still format around PHP blocks that sit in ordinary HTML content.

The edits the formatter produces go through extension methods such as IgnoreEditsRanges, which only drops edits that fall in explicit ignored ranges. Nothing looks at where each PHP artifact sits in the HTML. Each PhpArtifact already carries a locationKind, so I can add an extension method over the edit sequence. For each edit it converts the range start and end to positions with GetPos against the snapshot. It drops the edit if that span overlaps the outerSpan of any artifact whose kind is not HTML and not Unknown. I use a filter like this instead of a list of ignored ranges because the decision depends on the kind. Unknown, now defined as 0, covers languages with no HTML context, so those artifacts must pass like HTML does.

The overlap test uses inclusive bounds: start <= outerSpan.End and end >= outerSpan.Start. That way an edit that only touches the artifact boundary, including an empty insertion right at it, is still dropped. The new HtmlTags kind for unfinished tags is dropped too. Callers still need to be wired to pass the artifacts. Tests should pin down these cases:
- an attribute-embedded artifact blocks an edit that touches it,
- an edit exactly at its edge is dropped,
- an HTML-content or Unknown artifact lets the edit through.